Several test classes in Leitstand.Tests each carry their own copy of the same reflection helpers: reading a private form field, clicking a menu item, waiting for a modal window and then acting on it, and calling a private method. The copies have drifted slightly apart. These should live in one shared place, so the tests stay consistent and new tests do not add yet another copy.

Right now SettingsDialogTests declares a private static Feld<T>(object, string). It reads a non-public instance field by name through reflection, and that is the only reason the file imports System.Reflection. Other test classes have near-identical copies. One takes a Form instead of an object and lists the binding flags in a different order. The setup wizard test defines it as a local function. Next to these sit small timer-based helpers that poll Application.OpenForms for a modal window and then act on it. These have drifted too: one picks forms that are both modal and visible, another only checks Modal.

I am moving Feld, a click helper, the wait-for-a-form helper and a private-method invoker into one shared static class named Bedienung. Each test file pulls it in with "using static", so calls like Feld<TextBox>(xF, ...) read exactly as before, though some call sites still need editing. In this file I drop the local Feld and the System.Reflection import. I still need to check that the shared Feld accepts object, not only Form, because this file and the wizard test call it on non-Form objects. The existing tests keep the same assertions, so they already cover the behaviour. A passing run is the check.